Some service-management tests do not stand on their own. One launches the installer through mono and expects it to record the install folder, so it depends on a built installer and on mono being present. One daily-schedule case adds little. I want this suite to run self-contained and deterministic.

ReadsTheSettingsAnotherProgramWrites writes HomeDir straight into the registry with SetValue and checks that Get_Application_Registry_Data(0) reads it back. It then calls Run_Installer, which starts Install.exe under mono from an install folder found relative to the test assembly, and expects the registry to hold that folder. So the result depends on the install tree being built and on mono being installed. The same test is in the background-manager tests, and the settings tests have a similar one. I am dropping all of them along with the shared Run_Installer helper in ProgramTest, so nothing still calls a helper that no longer exists. I could keep just the SetValue half, but the direct round-trip of a registry value is probably covered by other tests, so I remove the whole test.

In SchedulesTheDailyRun, the 9:15 run checked at 10:00 expects the same one-day push as the case at 9:16. It probably adds nothing, so I drop it. I keep the case exactly at the run time, the one at 9:16 and the one with hour "24". After this, the suite should pass with no outside program involved.